Several local variables in the contour geometry code have names that misstate what they hold. In FarthestIndex, `spanLength` holds a squared length, not a length. Misleading names like this make the math harder to review and invite errors. The names should match the quantities, with behaviour unchanged.

In FarthestIndex the variable `spanLength` is assigned `span.LengthSquared`. It is then used as the divisor that turns the dot product of offset and span into a parameter along the segment, and as the zero-length guard. Dividing by the squared length is correct for that projection. The name just says otherwise, so a reader could think a division is off or "fix" it into a bug. Renaming it to `spanSquared` states what it holds. I keep `LengthSquared` as it is, because the projection formula needs the squared value and a square root would only add cost.

Nothing else changes. The clamp to 0..1, the `spanSquared > 0` guard for a degenerate span, and the comparison against `toleranceSquared` all stay the same. The same kind of cleanup goes through other files: a dot product named `cross` becomes `tangentCosine`, and `attempts` becomes `budgetMilliseconds`. Existing tests should pass unchanged. If any test is worth adding, it would check that a zero-length span still measures from the start point.